GetRoadmapEmailByRelationID misbehaves when no roadmap uses the given relation: it should just report "nothing found" in that case. Callers need to tell this apart from a real failure, and the documented contract should state when null comes back.

Right now the method fetches the first roadmap whose RelationID matches with FirstOrDefault and then moves on to read the relation's email. The comment that follows assumes the roadmap was found, so rId carries the same value. When no roadmap matches, roadmap is null. The later code probably dereferences it or relies on it, which likely throws inside the try block. The caller then sees an exception, or whatever the catch does, rather than a clean null. The summary also only mentions the missing relation row as the null case.

The simplest fix matches the existing contract. Right after the lookup, if roadmap is null, return null. This treats "no roadmap uses the relation" exactly like "relation row not found", and the comment's assumption then holds for everything after it. I'm not adding a new exception or a sentinel model, because callers already have to handle null. I'll update the doc summary to list both null cases. Callers probably need a look to confirm they treat null the same way for both reasons. A test should give a relationId with no roadmap and expect null with no exception, and also check that an existing roadmap with its relation still returns RelationID and EmailAddress filled.